The window-capture source still speaks an older vocabulary for source kind and status. It calls itself a window source and reports Failed and OK, while the NDI receiver and the new local and network camera sources share a smaller set. Every source should now report the same connection states and a kind from the same list. A captured window should be grouped with screen captures, and it should appear as disconnected until its first frame arrives and again after its window closes. Without this, the UI and routing code must special-case each source, and the window source no longer matches the shared contract.

Today `WindowGraphicsCapture` reports `SourceKind.Window` and starts in `SourceStatus.Failed`. It sets Failed when the captured item's `Closed` event fires and when `Start` catches a `COMException`, `InvalidOperationException` or `UnauthorizedAccessException`. It switches to `SourceStatus.OK` after each published frame. The NDI receiver and the new `MfCameraCapture` and `NetworkCameraCapture` classes use a two-state model instead. They start `Disconnected` and become `Active` once frames flow, and their kinds are `Ndi` and `Local`. The window source is the one still using the old names, so I am moving it onto the same model.

The mapping is direct. Every old Failed becomes `Disconnected`, covering the initial value, the closed-window handler and the catch block. OK becomes `Active`. For the kind, I am using `Screen` rather than adding a window-specific entry. From a consumer's point of view, a captured window is just a desktop capture, and a separate kind would bring back the special-casing the shared model is meant to remove. The pixel conversion call also needs updating. `PixelConvert.BgraFromBgrx` probably no longer takes a `premultiplied` flag, and its opaque-alpha option appears to be called `forceOpaque` now. I keep that option off so the alpha channel passes through unchanged. The note that WGC frames are premultiplied in practice still holds, so I should check that the converter now treats its input the way this source expects. I also need to check other callers of the converter and any code that still matches on the retired kind and status names.

Losing the difference between "never started" and "failed to start" is a real cost: both now read as `Disconnected`. That matches the other sources, but neither `IsRunning` nor `HasEverReceivedFrame` tells those cases apart, since both stay false in each. A test should check that a new capture reports `Disconnected` with kind `Screen`. It should also check that a start failure and a closed window both leave it `Disconnected` with `IsRunning` false, and that the first published frame moves it to `Active` and raises `StatusChanged`.